The registry defaults for the sub-folder path strings (SubForPathIn, SubForPathOut) and for the KlPr and Fldr labels still look up their text through an older resource-string call style. The resource accessor is now called with the string number first and the resource type second. These default properties should fetch the same constant and caption strings, in the current language, through that form.

Today the getters for SubForPathInValueDefault, SubForPathOutValueDefault, LblKlPrValueDefault, LblFldrValueDefault and one other label default in IReg call LanReg.LAN.ResString with RSConstants() or RSCaptions() first and the string number second. The ResString property on ILang takes the number (Nr) first, then a ResStringType, then optional Tokens, so these calls no longer match it. Other callers in the project already pass the number and then ILang.ResStringType.RSMsgBoxes or RSErrors. I will rewrite each call as ResString(number, ILang.ResStringType.RSConstants or RSCaptions) and keep the numbers as they are: 28 and 29 for the constants, 100, 99 and 101 for the captions. The helper functions RSConstants() and RSCaptions() may have no callers left afterwards, which I still need to check.

ResType now defaults to RSCaptions, so I could drop the argument for the caption strings. I pass it explicitly anyway, because it reads better next to the RSConstants calls and does not depend on that default. The comments about caching and language timing stay true, since ResString still reads the current language. A test should check that each default property returns the same text as ResString with the same number and type, in at least two languages, and that SubForPathIn still caches the first value it reads.